When an execution event for a position is handled and no position is created or updated from it, the position object built for that event is never disposed, so its resources leak. These early-exit paths should release the object, so a steady stream of events does not accumulate undisposed objects.

The handler builds a `position` object from the incoming proto event and then branches. In three places the object is simply dropped. If the event's `UtcLastUpdateTimestamp` is older than `existingPosition.UtcLastUpdateTime`, the method returns early. An opened position with no open price is treated as a position order and nothing is done with it. When the position is closed, only `HandlePositionClosed` runs. None of these paths stores `position` or passes it on, and it is disposable, so each one leaks. On the paths that do keep it, ownership presumably moves to the repository or cache, and those must stay untouched.

I'll add an explicit `position.Dispose()` on each of the three discarding paths rather than wrapping the whole method in a `using`, because a `using` would also dispose the instance on the paths where it is kept. I still need to check that `HandlePositionClosed` is given only `cmdId`, `protoExecutionEvent` and `positionId` and never holds a reference to `position`; the arguments passed suggest that. Tests should confirm that a stale event, an order-like event and a close event each dispose the built position, and that a normal open or update does not.